Of the structures that can be built from the backpack, only the fridge and the workbench do anything once placed. A built chest, campfire or garden bed is just a solid block that you cannot open or use. The stations that already stand in the home world do work. A chest you build should open and hold what you put in, and keep it after Save and Continue. A campfire should burn wood and cook raw meat. A garden bed should grow the seed planted in it. Without this, building them is pointless.

Today the structure prefab setup turns id 303 into a workbench and 305 into a fridge. The fridge is a six-slot chest container marked as a fridge, with a trigger zone and a blocking body. Every other structure, including the chest (302), campfire (301) and garden bed (304), goes through the plain Building path. Placing one therefore gives nothing to open. The home world already builds working stations: the pot campfire has its cook timer and raw-meat recipe, and the garden box has its plants, water bottles and grow speed. So the behaviour exists; the built prefabs just never get it.

Copying that setup into the prefab code would invite drift. Instead I want the station setup to work on an existing GameObject, with the pot and garden configuration pulled into shared helpers. The world stations and the built prefabs then both call the same code. The fridge can become a fridge-flagged chest built the same way. I'd give the built ones sizes of ten slots for the chest and six for the others. They keep surfacesToBuildOn of sand and grass, and a Body child on the Building layer so they still block building. Each built prefab is still registered under its path, so a save can find it again.

These tests need a helper that sets up a built station in one go. It gives the structure, builds it from the backpack and steps beside it. Then it checks that the open button appears, opens it, drags each given item into the next storage slot, and waits before returning the nearest container.

The chest test goes through Save and Continue and reopens the chest. That pins down that the contents persist with the prefab, not only the opening. The campfire test puts in two wood and one raw meat (11) and waits 8 seconds. It expects the wood and meat gone and one item 14. The garden test plants seed 13 with two water bottles (21) and waits 52 seconds for one item 12. These waits depend on the timer and grow speeds the shared helpers set, probably the same values the home-world stations use today. If those change, the test waits need a second look.